In the Facebook brag-friends flow run after a level is beaten, the local counter `IsGetData` reads like a boolean "did we get data" flag. It is actually an integer that counts friends handled, which indexes the friend entries and stops the loop after the first one. Rename it so the name says what it does. Behaviour must not change.

The loop runs over the friends on the same level who are not the current user. It uses `IsGetData`, which starts at zero, as the index passed to each new `FriendsData` entry. It also uses it as the test for whether the first friend's name and photo still need to go into the `FBDetails` panel. After filling that panel it increments the counter, so the next pass takes the else branch and breaks. The name suggests a yes/no fetch status, not a count. That makes the early break and the index argument easy to misread.

I'm only renaming the variable to `shownFriends`. I considered changing it to a bool or restructuring the loop to take just the first result, but that would touch logic that other readers might rely on. The declaration, the constructor argument, the condition, the increment and the trailing brace comment all need to change together so the comment stays accurate. The identifier is local to this method, so I don't expect other references elsewhere, though a quick search is cheap. A check should confirm the panel still shows only the first friend and the stored indices stay 0 for the first entry and 1 for the second.